In the daily-task loading code of TaskInfoMgr, the local names misdescribe what they hold. The list called nTaskIDList actually collects each task's taskDate, not its taskID, and the Find lambda names its task parameter "id". A reader easily thinks the ordering is by task ID. The names should say what the values are, and behaviour must not change.

Right now the loop splits each entry of taskArr, builds a DailyTaskData, and pushes task.taskDate into nTaskIDList. That list is then sorted. For each value, the code copies it into nTempID and adds dailyTaskInfo.Find(id => id.taskDate == nTempID) to dailyTaskList. So the sort key is taskDate, the first field, but the names say "task ID" and "id". Since taskID is a separate field on the same struct, the misnaming is confusing. I'll call the list taskKeyList, the loop variable taskKey, the copy key, and the lambda parameter task. That matches the existing comment about ordering by the first field, and it matches the "taskKey" wording already used in DailytaskPanelCtrl, whose Find lambdas get the same id-to-task rename.

This is a pure rename. The Sort, the Find semantics, and the Clear calls stay as they are. That includes the known quirk that equal taskDate values make Find return the same task more than once. I'm not fixing that here. I'm keeping the per-iteration copy into key rather than capturing the foreach variable directly, so the lambda reads the same value as before. A test, if any, should only confirm that dailyTaskList comes out in the same order with the same entries as before for a sample taskArr.